This form in DRAVAVEX.DorriNia no longer builds against the current job model. It still imports several outside namespaces. It also refers to enum members that the job-information type no longer has: the FILTER and AUTOFILTER element types, the FUNC_NOTHING and FUNC_ADD_SERIAL_NO function kinds, and the two auto-filter image-list entries. The form should compile against the current model and keep its behaviour. Only filters and auto-filters appear in the list, the function-kind combo box still skips its "nothing selected" kind and falls back correctly, and filter and auto-filter rows still get their icons.

Today the form imports DRAVAVEXCommon, DorriNia.Properties, DorriNiaConsts, DRAVAVEXObject, Shared.DBA.Services and NSDNDBA. It decides what a job is by reading CJobInfo.ElementType against EElementType.FILTER and EElementType.AUTOFILTER. It treats EFuncKind.FUNC_NOTHING as the "no kind" value in both the combo-box fill loop and SetComboBoxItem. For auto-filter icons it tells serial-number auto-filters (FUNC_ADD_SERIAL_NO) apart from extract auto-filters, and gives each its own image key. The helpers it uses, SCDneSvrMngrCommon and CJobInfo, now sit inside DRAVAVEX.DorriNia itself. So those imports are probably unneeded, and the old namespaces likely don't resolve any more. I'll drop them and check that nothing else in the file still leans on them, for example resources from Properties or CCommon.

The model change is the root of the build failure. In the new common helpers, FILTER and AUTOFILTER show up as EFuncKind values, for instance in HasLicense. EElementType is only seen there with INVALID. So filters are now told apart by FuncKind, and the "none" sentinel is probably EFuncKind.INVALID. The GetElementType helper still exists, so ElementType isn't gone. But I can't count on it still carrying filter members, so I'll switch the list filter and the icon choice to FuncKind instead of trying to bolt the old members back on.

In the list-building loop the rule stays the same in spirit. A job gets a row only when its kind is FILTER or AUTOFILTER, and the existing null check on the fetched item is kept. For the combo box, INVALID takes FUNC_NOTHING's place. It is skipped when filling items, and SetComboBoxItem maps it to the first entry. The comment there still says FUNC_NOTHING and should be reworded so it doesn't name a value that no longer exists.

The icon code needs the most care. The old image keys for serial-number and extract auto-filters aren't in EImageListIndex any more. The only auto-filter entry I can use is TV_AUTOFILTER_ITEM, so every auto-filter gets that key. Once the outer test is on FuncKind == AUTOFILTER, the inner test on the same value is always true, and its else branch can never run. Both branches set the same key, so the result is correct either way. I'll keep the shape for now and note the nested check as something to simplify later. Plain filters still get their key from GetFuncIconImageKey. Any other kind keeps an empty key, and the ImageList returns null for it as before.

Things to look at alongside this: other forms and dialogs that still compare ElementType to FILTER or AUTOFILTER, or that use FUNC_NOTHING. Also, what GetFuncIconImageKey returns for a FILTER job, now that the kind itself is FILTER instead of a specific function. It's probably worth a look whether the icon still tells different filters apart.

A test should pin down a few things. A mix of jobs yields rows only for FILTER and AUTOFILTER kinds. INVALID never appears among the combo-box items. SetComboBoxItem(INVALID) selects index 0. An AUTOFILTER job gets the TV_AUTOFILTER_ITEM key, while a job of any kind other than FILTER or AUTOFILTER gets an empty key.